The event provider code for __INIManager5 and __LocalInfo uses throwaway names like tmp for the sink helpers it walks while detaching subscriptions. That makes the teardown path harder to read than it should be. The loop variables should say what they are, and behaviour should not change.

In the teardown of both __INIManager5_EventProvider and __LocalInfo_EventProvider, the code takes the lock and walks m_aEventSinkHelpers if m_ConnectionPoint is set. It calls Unadvise with each sink helper's m_dwCookie, then releases the connection point with Marshal.ReleaseComObject. The loop variable is named tmp, which says nothing about it. The same kind of renaming is going on in the add path and the sink helper, where tmp becomes helper and the OnWriteValue parameters get real names. So I am renaming the loop variable here to helper to match.

This is a rename only. The foreach type, the Unadvise call, the cookie field, the lock and the release stay as they are. The edge cases do not change either: a null connection point still skips the loop. There is no new logic to test. The check is that the project builds, plus a quick add/remove subscription round trip to confirm each cookie is still unadvised during teardown.